Today there is no ready-made way to open one of the application's web pages in a WebInteropForm. Each caller has to wire up the address, hand parameters to the page's interop context, and set up blocking of form closing while the page has pending changes. We want one entry point for this: a page built from a title, a site address and a sub-page, optional parameters and optional close-blocking with a message. The same page should also be openable in the workstation's browser. This avoids duplicated, error-prone setup in each module.

Right now WebInteropForm creates its LanlavikAppWebInteropControl and, once the dispatcher reaches Loaded priority, hooks PopupOpening on the WebEngine if the engine exists. It has no notion of page parameters. Callers can't hand them over at construction time, because SetInteropContext only makes sense after the engine is loaded. I'm writing a fluent builder, reached from a static helper, that creates the form, sets its Title, and shows it non-modally. The form needs one internal entry point that receives the built address, the parameters, the close-blocking flag and its message. That entry point sets DisableFormClosingOnPendingChange and DisableFormClosingOnPendingChangeMessage before setting Address, and keeps the parameters in a field.

I won't push the parameters immediately. Instead I'll apply them inside the Loaded-priority callback, in the same branch where the WebEngine is non-null, right after the PopupOpening re-subscription. This follows the timing the form already uses for engine-dependent work. A null dictionary means nothing is sent. The entry point stays internal so only the builder drives it.

The address-joining logic lives in the builder and is shared with the external browser path. It trims slashes and keeps an absolute sub-page, or a missing base, unchanged. Tests should pin down ConstruireAdresse: null base, absolute sub-page, empty sub-page, and double slashes. They should also check that parameters are pushed only once the engine is loaded, and that the closing flag and message reach the control.